In the background looper's trigger handler, both the "Repeat" and "Repeat_Static" branches read the x and y position and then write the same values back before moving the object along z. This is dead noise. I want it gone so the repositioning logic reads clearly, with behaviour left exactly as it is.

Right now, when a collider tagged "Repeat" or "Repeat_Static" enters the looper, each branch does the same thing. It caches rx, ry and rz from other.transform.position, copies that position into otherPosition, assigns rx and ry back to otherPosition.x and .y, then changes z. Only z changes. The x and y reassignments are no-ops, because otherPosition is a struct copy of the same position they came from. "Repeat" moves ahead by objectSize * numOfObjects, and "Repeat_Static" moves a fixed 100.

I'll drop rx, ry and the two reassignments in both branches. I'll keep rz, the z offsets and their comments as they are. I could go further and merge the branches into a single helper that takes the offset. That would be a larger restructuring than the cleanup calls for, so I'll leave it.

Nothing else depends on those locals. A test should check that after a trigger, x and y are unchanged and z grows by the expected amount for each tag.